Renaming a structure in the edit dialog to a name whose XML file already exists does not work properly. The file move fails, and the error is not reported to the user. Instead, the user should get a message that names the rejected name. The dialog should stay open so another name can be typed in, and the structure should keep its old name. This matters because a failed rename should neither break the session nor leave the structure's name out of step with its file. Separately, a test should confirm that closing the new-search-filter dialog without saving adds no menu entry.

In btnStrukturSpeichern_Click, a changed name leads to File.Move from the old XML path to the new one, but only if the old file exists. File.Move throws when the target is already there, and nothing in the handler catches it. So the exception leaves the click handler before struktur.Name is updated or the dialog closes. I will wrap the existence check and the move in a try/catch. It will catch IOException, ArgumentException and NotSupportedException, show a MessageBox that contains the typed name and the exception message, and return. I prefer this to a separate File.Exists check on the target, because the same catch also covers names that cannot be file names at all.

The rename test currently goes through the StrukturAendern helper, which cannot show the conflict. The move only happens when the old file exists, so the test must first save the structure so that Struktur_FB.xml is on disk. It then writes Xml\Struktur_TEK.xml and opens the dialog through the menu. Next it enters Struktur_TEK and clicks save while Arbeitsordner.MeldungenSchliessen captures the message. The test should assert three things: a message mentions Struktur_TEK, the dialog is still Visible, and GetStrukturById(0).Name is still Struktur_FB. After that it renames to Struktur_FB2 and continues as before, which shows the dialog is still usable after the refusal.

I also want to pin down the metafilter path. If the user opens the new-search-filter dialog and closes it without saving, the Kontenfilter menu should still have 4 entries after Application.DoEvents.